When I change a test's rate on a saved invoice, the header subtotal and total are worked out from the line's old price, so they disagree with the stored lines. The header totals should match the lines as they now stand, less the discount.

When the rate changes, the handler walks every row of dgv and adds up Val of each "price" cell into txtsubtotal. At that point the grid still holds the price the line had before the edit. The header subtotal, and probably the total and discount that follow from it, therefore come from the old amount, even though tblSalesInvoiceDetails already holds the new one. I could reload or update the grid before summing. The smaller fix is to count the row being edited at the entered price. So in the loop, when the row's "did" cell matches txtdid.Text, I add Val(txtprice.Text) in place of the cell value. Val still makes blank or non-numeric prices count as 0.

The match uses VB's loose equality between the cell object and the text. It probably needs a look for rows whose "did" is empty. The billing test should change LFT from 400 to 350 with a discount of 50. It should then check that the screen shows 600, and that the stored header subtotal is 600 and the total is 550.